Player shots with under 1 damage, when the auto tapper is off, currently skip spawning entirely. That leaves the pooled projectile with no subscriptions or destruction timer. These shots should still spawn normally, but as burnt shots that deal no damage.

Right now `PlayerProjectile.Spawn` checks `dmg < 1.0d && !AutoTapper.isActive` and returns before setting `IsCrit` or calling `base.Spawn`. The existing comment already says what goes wrong: the object has presumably been taken from the pool by then, so returning early leaves it without the subscriptions and destruction timer that `base.Spawn` probably sets up. It can sit in the pool's active set indefinitely. The player also gets no visual feedback for the tap.

Adding cleanup, such as despawning the object in that early-return branch, would need pool handling here that the base class presumably already owns. It is simpler to keep the same condition but clamp `dmg` to zero and let the normal path run, so the shot spawns, sets `IsCrit`, and gets its timer like any other.

The threshold and the auto tapper exemption stay as they are. Exactly 1 damage still passes through unchanged. I should check elsewhere that a zero-damage shot renders as "burnt" and applies no effect, rather than assuming it.

A test should cover three cases:
- damage 0.5 with the auto tapper off spawns a projectile with zero damage and a destruction timer;
- the same damage with the auto tapper on keeps 0.5;
- damage 1.0 keeps 1.0.